When a zone code is saved in the field dialog, the duplicate check looks at the raw text box content, including any leading or trailing spaces. So " A1 " passes even though "a1" already exists, and a duplicate is saved. The check should ignore surrounding whitespace, matching how the code is stored.

Right now the save condition has two halves. The ownership half compares currentProperty.ZoneCode with item.ZoneCode, which is the trimmed code. The uniqueness half compares each x.ZoneCode in _items against etZoneId.Text lowercased, and that text is untrimmed. Because item.ZoneCode is probably built by trimming that same text, a user who types spaces around an existing code gets past the uniqueness test, and the item is then created with the clashing trimmed value. The comment above the condition even records this mismatch.

The fix is for the uniqueness half to compare against item.ZoneCode.ToLower(), so both halves use the value that actually gets stored. The comment should then say both tests use the trimmed code. I'm not adding a separate Trim on the text box here, because item already holds the normalized code. A test should check that " a1 " is rejected when "A1" exists, and that saving an unchanged code while editing still works.